When signing a request or a SAML assertion fails, for example with a certificate that has no private key, the signer logs the error and carries on. It then hands back an unsigned or empty document. The failure should reach the caller instead, so that unsigned payloads are never sent.

Both signing paths in this helper catch Exception, write "Error al firmar petición." or "Error al firmar SAML." to the console, and then fall through to return. For the request signer, that means the caller gets back a document that was never signed. SignSaml starts from a fresh XmlDocument with PreserveWhitespace set, and only on success does doc point to the caller's document. So on failure it returns the OuterXml of that empty fallback. Neither caller can tell anything went wrong. I want to keep the console message for diagnostics and add a bare throw after it. That keeps the original exception and its stack. Removing the catch would lose the log line, and returning null would push the checks onto every caller.

With the rethrow, the fallback document is never returned on failure, so the comment about PreserveWhitespace in SignSaml needs to say that. The test should use a public-only copy of the certificate, built from RawData. It should assert that both BuildSigned and SamlDoc.ReceiverNodeLogin throw CryptographicException. It should also keep the existing checks that a signed copy verifies and a changed copy does not.